The skill `Update` overrides name their `PhaseBase` parameter `pahse`, which is a misspelling. `ExtraActivated` is one of them. The misspelling is copied into every skill class, which makes the code harder to read and to search. The parameter should be spelled `phase` everywhere, with no change in behaviour.

In `ExtraActivated.Update`, the `PhaseBase` argument is called `pahse`. It is used in two places: it goes into `m_DeckToHand.UpdateFlow` in the `DECK_TO_HAND` state, and a non-skill log goes to its `CommonPlayLogSetting`. Many other skill classes that override the same `Update` signature have the same typo. Fixing it in one class would leave the names inconsistent, so I'm renaming it in all of them together.

C# binds parameters by position, and nothing here probably passes the argument by name, so renaming a parameter in an override changes no behaviour and no callers. Inside each method, every use has to be renamed along with the declaration, or it won't compile. I will also check that no local or field called `phase` already exists in these methods. It would clash with the new name. The build is the real check here. No new test is needed beyond confirming that the existing skill flows still compile and run the same way.